In the WindowTests shortcut test, the body of the lambda assigned to `look` is indented much deeper than its `Sub(f)` opener, and `End Sub` doesn't line up either. It reads as misaligned. The body should sit at a normal indent under the lambda so the test is easy to scan.

In `ShortcutShowsItsMemo`, the `look` lambda casts the form to `UraMemo.Form1`, collects the form title, `TextBox1` and the three link label texts into `shown`, and then closes the form. Its statements are pushed far to the right of the `Sub(f)` that opens it, and `End Sub` is offset differently again. That is probably left over from a rename or from an editor's continuation alignment. It makes the lambda look detached from the declaration it belongs to.

I only change whitespace. The body moves left so it sits one indent inside the `Sub(f)` column, and `End Sub` lines up under the opener. Pulling the lambda out into a named method would also fix the layout, but it would spread the test's logic out for no gain. The statements, the cast, the order of texts added to `shown`, and the `Run` calls that follow stay exactly as they are. No test needs to change, because the behaviour is identical and the existing assertions still cover it.